The database converter moves data from an old database file into the new one, and several tables come out wrong. In the scale and clerk reports, the upload time is filled from the old upload date. In the hourly report, both the old date and the old time are written to the upload date, so one overwrites the other and the reset date and time stay empty. Tare percent values are scaled as prices. An old file that lacks a table stops the conversion instead of marking that table failed. Every converted value should land where it belongs.

The converter builds a list of field pairs per table with AddFieldMatch, then ProcConvertData copies each old column into its new column in list order. Three of the report mappings are wrong. In TbReportScale and TbReportClerk, REPORT_*_UPLOAD_DATE is added twice: once for UploadDate and again for UploadTime. The comments treat this as intended, but the old tables have their own upload-time field, and copying a date into a time column gives a meaningless time. I will map REPORT_SCALE_UPLOAD_TIME and REPORT_CLERK_UPLOAD_TIME to UploadTime. I still need to confirm that these old column names match the old schema exactly. A misspelled name would probably leave the column empty without any error, which is worse than the bug I am fixing.

TbReportHourly is worse. REPORT_HOURLY_DATE and REPORT_HOURLY_TIME both target UploadDate, so the time overwrites the date, as the comment itself says. The hourly report records a reset point, not an upload. The right targets are ResetDate and ResetTime. I should check that the new hourly table really has those two columns and that nothing downstream expects UploadDate on hourly rows. The new report screen filters rows by upload date, so I need to look at how it handles the hourly report before I assume the change is harmless there.

The value conversion switch puts TarePercentLimit and TarePercent in the price branch, so they are scaled with the price decimals. These are percentages. The PLU sender probably scales them with ConvertPercentValueToScale, so the inverse is ConvertPercentValueFromScale with AppInformation.AppPercentDecimal. I will give the two fields their own case and leave UnitPrice and SpecialPrice alone. One alternative is to adjust the price decimals for these fields. That would tie tare percent to the price setting, which is the coupling I am trying to remove.

In the discount loader, the new-table select uses CDBHeaderUtil.Discount.CommandID.SELECT_MIRROR_PLU. Every other table uses a constant named SELECT_MIRROR, and both names resolve to the plain SELECT command. Behaviour is the same either way, but the odd name invites mistakes, and a comment was only there to explain it. I will rename the constant in the header to SELECT_MIRROR and use it here. Any other caller of the old name also has to move, so I need to search for it.

ProcConvertData reads m_tableOld.Rows.Count right away. If the old file lacks a table, SelectCmdByQuery probably returns null and the conversion throws, which ends the whole run. I will check both m_tableOld and m_tableNew first. If either is null, I will call SetWorkResult with false for the current index and return. The caller still increments m_curWorkTableIndex afterwards, so the later tables keep their own progress rows. An empty but present table is not null and still converts, showing a count of zero.

For tests, I want an old database whose scale and clerk reports have different date and time values, and I want to assert that each value lands in its own column. Hourly rows should end up with ResetDate and ResetTime set from the date and time fields. A tare percent with a known raw integer should convert with the percent decimals, and prices should stay as they were. An old file missing one table should convert everything else, mark only that table as failed, and finish without throwing. Discount should still load and convert as before.